Tracking which PCM graphs are hidden in the graph view uses a list, so showing a graph scans the whole list and the same key could be recorded more than once. Membership checks and removals for hidden PCM graph keys should be quick and free of duplicates.

Right now _hiddenPcmGraphsKeys is a List<string>. When a PCM graph is shown again, the code calls RemoveAll with a predicate comparing each entry to graphInfo.Key, then re-adds the visual to m_visualCollection if it is missing. RemoveAll walks the whole list every time. It is probably used that way because a plain list could hold the same key more than once, and a single Remove would leave copies behind. The collection is only a set of keys, so ordering does not matter. Changing it to a HashSet<string> removes duplicates by design. A single Remove(graphInfo.Key) then does what RemoveAll did, in constant time.

I still need to check every other place that uses _hiddenPcmGraphsKeys: where keys get added, Contains checks, Clear calls, and any iteration. They need to compile against HashSet and not depend on index access or insertion order. The default string comparer matches the == comparison RemoveAll used, so behaviour for matching keys stays the same. A test should hide a graph twice, show it once, and confirm that it becomes visible and its key is no longer counted as hidden.